The QC library's files carry using directives for namespaces they do not use. Some of these point at namespaces such as BusinessLogic and DataTransferObject. Those stale imports clutter the code, hide the real dependencies, and get in the way of consolidating the versioned DTO contracts under DradeVio.Welrevel.Libs.Core.QC and its DTO namespace. The wanted outcome is files that import only what they reference.

This file, in the DradeVio.Welrevel.Libs.Core.QC namespace, imports Core.Resource, QC.Color, QC.Content, QC.Conversion.SCM and QC.Illuminant. It also keeps QC.DTO, Infrastructure, Core.Color and Core.Factory. As I read it, nothing in the body needs those first five namespaces, so they are probably dead imports left over from earlier moves. Sibling files have the same problem with BusinessLogic, DataTransferObject, Producer, SpecStrategy, ObservationSettings and SerializerDeserializer. I'm also adding the common DTO interfaces, such as IListItemDTO and IKsListItemDTO, directly in Core.QC and Core.QC.DTO so callers need no extra namespaces.

I could let an IDE "remove unused usings" pass run over the whole solution. I'd rather trim by hand per file, though, because extension methods and attribute types can look unused and still be needed. The main thing to check is that none of the removed namespaces supplies an extension method or a type that resolves only through that import. A full build is the real test. It should compile with no new errors or ambiguous-reference warnings, and serialization round-trips should behave the same.